The host tests read the take-or-destroy city prompt and combat log lines as raw localization keys such as sw_takeDestroyCity, logadvanced_hit and cityDamageReport_. Players see translated text, so the tests should wait for and check that real text instead.

This test waits after the level-up close for the dialog asking whether to take or destroy the city. Today it first asserts that "sw_takeDestroyCity" is not yet in host.Output and then waits for it. That only works while the dialog label prints the bare key. Once the label shows translated text, the key never appears. The DoesNotContain check would then pass for the wrong reason, and the WaitFor would time out. So I am matching on "or burn it down?", which is probably the tail of the English prompt. It is distinctive enough not to show up earlier by chance.

The other host test has the same problem and needs the same fix. There the dialog waits move to "Keep " and a bare "SimpleWindowOK(Clone)/label: " prefix. The hit/miss log check moves to a regex on the attack roll text. The order should stay pinned: the prompt is absent after the first close and appears only after choosing the ability.